The Companion script declares its UI text fields with the fully qualified name UnityEngine.UI.Text, which is noisy next to the rest of the scripts. We want these declarations shorter and consistent with the other cleanup, with no change to behaviour or to the Inspector wiring.

In Companion, the fields DamageText, levelText, coins, cost and upgradeCostText are all typed with the full UnityEngine.UI.Text name. That is the same class the short name Text refers to once the UnityEngine.UI namespace is imported. So shortening the names changes nothing about what the fields hold. It is the same kind of tidy-up I'm doing elsewhere: dropping "as GameObject" casts after the generic Instantiate, the byte casts in Color32 constructors, and no-op arithmetic like "/1f" and "* 1".

The one thing to check is that Companion has a using directive for UnityEngine.UI. If it doesn't, I need to add one. I also need to make sure no other imported namespace brings in a type named Text, because that would make the short name ambiguous. The field names and their type don't change, so Unity's serialized references in scenes and prefabs should stay intact. The check afterwards is that the project compiles and that those fields are still assigned in the Inspector.